Preset lookup breaks for arrays whose secondary speaker also has an identical variant. When a mixed array lists a secondary speaker with an identical secondary model ahead of its primary speaker, and presets are requested with isMixedWithIdenticalSpeaker set, the secondary unit goes through the primary/identical merge. It either fails or comes back with wrong merged names. This affects both suspended and ground-stacked systems. Only the primary speaker and its identical counterpart should be combined into "primary/identical" names. A secondary speaker and its identical variant should keep their own presets unchanged.

There are two places that build the preset list, one per code path, and probably one handles suspended systems and the other ground-stacked ones. Each walks the acoustic units of the current array and collects their presets. When isMixedWithIdenticalSpeaker is true and the unit has an identicalSpeaker, it merges presets pairwise into "primary/identical" strings. The comments say the merge looks up the first primary and the first identical entries across everything collected so far, not just this unit's entries. They also say it needs an earlier primary entry and at least as many identical presets as primary ones, or it throws.

The condition tests only that identicalSpeaker is non-null. That held up while the only identical speakers were primary ones. Once a SecondarySpeaker carries an IdenticalSpeaker of type IdenticalSecondarySpeaker, the secondary also enters the merge branch. If the secondary is listed first in AcousticUnits, no primary entry exists yet, so the lookup either throws or picks up the wrong entries. Even if it did not fail, merging "Inf" with "InfW" is not wanted. Mixing is defined for the primary and its identical primary only.

I could check the outer unit's own type and require it to be the primary. But the guard already hinges on identicalSpeaker, and asking whether that identical speaker is an IdenticalPrimarySpeaker states the intent directly: only an identical primary speaker gets merged. So I am adding identicalSpeaker.AcousticUnitType.Equals(AcousticUnitType.IdenticalPrimarySpeaker) to the condition in both places and updating the comments to match. Reordering units in the catalogue is not an option, since JSON order comes from the data files. Changing the global lookup to be per-unit would be a larger change to behaviour the existing tests rely on.

Edge cases: a secondary without an identical speaker already skips the branch and is unaffected. A primary with an identical primary behaves as before, so the existing test expecting "Std/Wide" and "Far/Near" with shared PossiblePresets references should still pass. The secondary's identical variant should simply keep its own presets. When isMixedWithIdenticalSpeaker is false, nothing changes.

For the test catalogue, I am adding a second mixed array to the A12 suspended system. In it the SecondarySpeaker A12i, with identical A12iW, comes before PrimarySpeaker A12 with identical A12W. I am also adding a new G1 id holding a GroundStackSystem with the same unit ordering, so the ground-stacked path is exercised too. G1 gives the primary a single preset on each side. The comment above the catalogue needs updating to describe two mixed arrays and the ground-stacked system.

The new test requests presets with isMixedWithIdenticalSpeaker true and a selection of primary A12, identical primary A12W and secondary A12i. For the suspended A12 array, the first entry should be the secondary's untouched "Inf", and the third should be the merged "Std/Wide", "Far/Near". For G1 the third entry should be "Std/Wide". These checks pin down that the lookup does not fail, that secondary presets are not merged, and that the primary merge still works in both paths when the secondary is listed first.